In the JPK_EWP view, every field inside an income-register row (EWPWiersz) or the control section (EWPCtrl) shows the same label, usually the first column's ("Lp."), no matter which field is selected. Each field should show its own description, so users can tell what they are looking at.

The lookup walks up from `node` through its ancestors as `p`. When `p` is `EWPWiersz` or `EWPCtrl`, it loops over `p.ChildNodes` and returns the label of the first child whose name matches. That check never looks at which child actually contains `node`. Any row that has a `K_1` child therefore always answers "Lp.". The control block likewise always answers with the `LiczbaWierszy` text whenever that child exists.

Instead I walk from `node` up through `ParentNode` until I reach `p` (or null). That finds the direct child of `p` on the path to the selected node, and the existing name checks then map it to the right label. It works whether `node` is the field element itself or a text node under it. When `node` is `p` itself, the loop does nothing and falls through to the existing `break`, where before it returned the first matching child's label. Other sections may use the same child-scanning pattern and still need a look. Tests should check that selecting `K_3` or its text gives "Data uzyskania przychodu", and that `SumaPrzychodow` gives its own text rather than the row-count label.